When I open an existing snippet for editing, the language box often comes up empty instead of showing the snippet's language. The snippet's language should reliably appear as selected, so that saving an edit doesn't leave it without a language or force me to pick it again.

The NewSnippet constructor calls UpdateLanguages without awaiting it, and a comment already admits the problem. LoadEditbleDataAsync then sets NewSnippetLanguage.SelectedItem to the snippet's language. If the language list hasn't been filled yet, the combo box has no matching item, so the selection is dropped and stays empty. Whether it works depends on which async path finishes first.

UpdateLanguages probably returns a Task, so I keep that task and set SelectedItem to snippet.SnipLanguage again once it completes. I use ContinueWith on the current synchronization context so the assignment runs on the UI thread. Awaiting isn't possible because this is a constructor, and blocking on the task would freeze the window. If the languages load first, the second assignment just repeats the same value, which does no harm. For a new snippet, where snippet is null, nothing extra happens. The SnippetStore._Language using looks unused now and can go. A test should open an edit window while the language load is slow and check that the selection still ends up on the snippet's language.